The NonqueuedReceiverComSpecStatic descriptor container is incomplete. Today it exposes static descriptor handles for only some members of NonqueuedReceiverComSpec; the last one is HandleNeverReceived. Code that addresses properties through these static descriptors cannot reach the timeout-handling type, the init value, the timeout substitution value, or the split and project-file bookkeeping members that the other entity classes already describe. The container should cover these members in the same way as its sibling descriptor containers, so the com spec is handled uniformly.

The static partial class NonqueuedReceiverComSpecStatic declares one public static field per described member of NonqueuedReceiverComSpec. Each field is typed by the kind of descriptor it is. HandleNeverReceived is an IPrimitiveDescriptorStatic, and the list ends there. The companion containers being written now, such as QueuedReceiverComSpecStatic, ModeDeclarationStatic and ArrayValueSpecificationStatic, all carry ActiveSplitCarrierRef, AutosarProjectFileRefs, MainSplitCarrierRef and ReadableSplitKey. This container lacks those, and it also lacks the com-spec-specific members.

I'm adding the missing fields and following the conventions the siblings use. HandleTimeoutType is a primitive, so it gets IPrimitiveDescriptorStatic. InitValue and TimeoutSubstitutionValue are value specifications held as child objects, so they get IPropertyDescriptorStatic, not the primitive kind. AutosarProjectFileRefs is a list (IListDescriptorStatic). The two split-carrier references are properties. ReadableSplitKey is read-only, so it gets IReadOnlyPropertyDescriptorStatic. Getting the descriptor kind wrong would mistype the field for whatever initialises it, so I'm matching the siblings exactly. The fields are only declarations here. They are probably assigned in another part of the partial class or by a registration step. That part still needs checking so that each new field actually gets a descriptor, because a field left null would fail only when it is used.

A test should check that, after the model initialises, every new field on NonqueuedReceiverComSpecStatic is non-null. It should also check that each descriptor resolves to the matching property on NonqueuedReceiverComSpec and has the expected descriptor kind.